The Notifier code is hard to read because of cryptic local names: `fcd`, `seq`, `obj`, and above all `after2Days`. That last one needs a comment to explain that it has nothing to do with two days; the offset is the notification's own day value. The comparison against the HintReward notification type also carries an explicit integer cast that adds noise.

I'd like these spots to read clearly, so a newcomer can follow the hint-reward popup and toast logic without a decoder ring. Nothing the player sees should change.

The alert path takes a `ForceCampaignDataInChildren` from the alert view and pushes the data into its children. The hint-reward check fetches the notification sequence from `LocalNotificationController`. For the first `HintReward` entry whose reward day lands on today, it shows a popup. The reward day is the last-played date plus the notification's `day`, compared by calendar date. The toast spawns 150 units above `toastTarget`, is parented to this object with `worldPositionStays` false, and is handed the target position. All of that behaviour is fine. The problem is purely the names. `after2Days` is actively misleading, and the existing comment has to start with "Despite the name". The other short names (`fcd`, `seq`, `obj`) just make the reader work harder.

I'll rename these locals to say what they hold: `forceCampaignData`, `sequence`, `rewardDate` and `toast`. Renaming `after2Days` to `rewardDate` lets the comment drop its apology and simply state how the offset works. I'm renaming rather than adding more explanatory comments, because a comment that contradicts its variable is worse than a good name. The same cleanup suits `LocalNotificationController`, where the `spin*` names in `GetNextNotificationString` and an unused `message` local deserve the same treatment.

The one change that is not a pure rename is the `(int)` cast on the `HintReward` comparison. Dropping it only compiles if `NotificationData.type` is declared as `LocalNotificationController.NotificationType` rather than `int`. I need to check that declaration. If it is still an int, I either change the field's type or keep the cast. Changing the field also means checking anything that serializes or assigns it, so stored notifications keep the same values.

Behaviour should be identical, so tests should pin down what already happens:
- A `HintReward` notification with day 2, last played on the 3rd, triggers on the 5th, at any time of day, and not on other dates.
- Only one hint shows per call.
- A null sequence exits quietly.
- A toast spawns at the target's local position offset by 150 in y, as a child of the notifier.